Ability fill tiles misbehave in a few edge cases. When a tile has a fill threshold of zero, the fill bar's scale becomes infinity or NaN. A tile created for an empty slot, with no ability, throws an exception once its ready or usable state changes. The drain animation can push the bar's scale below zero on its last frame. Each of these should look sensible instead: an empty bar for a zero threshold, a plain white icon for an empty slot, and a bar that never goes negative.

Two places set the fill bar's X scale by dividing mDisplayedValue by FillThreshold. One is the staticDisplay snap when the target is set, and the other is the per-frame tick in Update. The comment already admits that a zero threshold makes this infinity or NaN. I'll guard both spots the same way, using the ratio when FillThreshold is nonzero and 0 otherwise. That way a zero threshold shows an empty bar. I'm keeping the check at the division itself rather than clamping FillThreshold when it is set, because changing the threshold would probably also change what CanBeUsed reads as full.

The icon-colour block runs whenever abilityTrayReady or abilityCanBeUsed flips, and it dereferences Ability.Item.Form unconditionally. A tile initialised with a null ability, which is what an empty slot looks like, therefore throws. The simplest fix is to fall back to Color.white when Ability is null. The rest of that block only touches AbilityIconImage and already null-checks it. Other paths that use Ability probably deserve a look as well, but the test only has to prove that one step of an empty static tile logs no exception.

In the drain coroutine, elapsedTime is incremented before the scale is set, and the loop test is elapsedTime <= animLength. So on the final frame the expression 1 - elapsedTime / animLength can be negative, which briefly flips the bar. Clamping it with Mathf.Max at 0 fixes that.

For tests, I'll instantiate a MoveTile, call Init with a null ability as a staticDisplay, step the engine, and assert that no "Exception" line appears in the log. The existing full-bar assertions should keep passing.